The multiplayer manager no longer builds against the current networking layer. It still refers to delivery, control and kick-reason names that the event API no longer offers. It also reads the rejected player through the old lowercase field on the player event arguments. The lobby code needs to use the names that exist now.

Separately, the "Waiting for downloads" step at game start does not actually wait. It lets the local player go ahead before everyone else in the lobby has the level. It should hold until every known player reports having the level, or until the local player loses their slot.

Most of the manager's networking calls use identifiers that the rest of the codebase is moving away from. The sibling classes are switching to `VWEvent.Delivery.Verified`/`Unverified`, `VWEvent.Caching.Cache`/`NoCache`, and `ControlType.LocalControl`/`NoControl`. This file still uses `Delivery.ROW` in the debug filter, `ControlType.DONATE` in the three `RequestControl` calls on the lobby channel, and `KickReason.Redundant` and `KickReason.GameFull` when rejecting a join. It also uses `pevt.player` on `PlayerEventArgs`. The other files point to `Verified` as the current delivery name, but none of them uses `LocalControl`; only `NoControl` appears. I still need to check the `KickReason` enum and `PlayerEventArgs` to confirm that `Full` and `Player` are what they expose now.

The renames are mostly mechanical. The mapping matters in a few places. For lobby ownership I want the local client to take control of the lobby channel, both when creating a lobby and when joining one, and when the owner leaves so someone can take over. That reads as `LocalControl`, not `NoControl`. `NetworkObjectManager` uses `NoControl` for game objects, which is a different intent. For the debug log filter, the reliable delivery class is now `Verified`, so that filter keeps logging the lobby-level reliable events and skipping pings. Both reject branches in the join handler become `KickReason.Full`. One covers the owner that finds an existing entry without a player number, and the other covers the lobby that is simply out of slots. If the enum has nothing finer, the rejected client sees the same reason in both cases. That is acceptable for now, but the client-side message for that reason deserves a look.

The real behaviour bug is in the download wait. Just before it, the coroutine sets `localPlayer.hasLevel = true` and calls `UpdatePlayerState()`. Today `ready` starts true, and the loop runs while `ready` holds and the local player still has a positive `playerNumber`. Each pass resets `ready` to true and ANDs in `!p.hasLevel` for every non-null player. The loop therefore continues only while nobody has the level. Since the local player already reports `hasLevel`, the first pass makes `ready` false and the loop exits, so "Done waiting" follows after a single quarter-second tick. Both the polarity and the start value are wrong.

The fix is to start with `ready` false and loop while it is not ready. Each pass AND-accumulates `p.hasLevel`, so the loop ends only when every non-null entry in `players` has the level. Skipping null entries stays as it is. I am keeping the `localPlayer.playerNumber > 0` guard so that a kick or rejection during the wait still breaks out instead of spinning forever. I considered restructuring this around a `PlayerState` callback. Polling is what the coroutine already does, and `PlayerState` is last-value cached per player, so polling the cached flags stays straightforward. One open question is that nothing bounds the wait if a peer never finishes downloading, and I should look at whether leaving or kicking covers that.

Other call sites need the same treatment. `MultiplayerLobby`'s `LobbyState`, `RejectJoin` and `AcceptJoin` and `MultiplayerPlayer`'s `PlayerState` move to the new delivery and caching names. The gameplay events in `Target`, `RepairPoint`, `LightningGunSeat`, `EnemyFleet`, `MissionManager` and `LightningStorm` move too. `LightningStorm` also swaps the enemy allegiance it strikes, which I should confirm matches the current `Allegiance` enum. A repo-wide search for the old member names should find any stragglers.

For tests, the wait coroutine is the piece worth pinning down. With two players where only the local one has the level, it must keep yielding. Once the remote player's `hasLevel` flips, it must finish. If `localPlayer.playerNumber` drops to zero or below mid-wait, it must exit. On the lobby side, an owner receiving a join with no free slots should send a `RejectLobbyJoin` carrying `KickReason.Full`. A kicked player should see `playerNumber` set to -1 through `PlayerEventArgs.Player` before `PlayerRejected` fires.